When the form-selection pop-up (FormTreeWithSearch) is opened over a given list of forms, for example from TableItemWebTab or FieldTableItemTab, it does not find those forms. The URL carries an InitForms value, but the page reads the form list from the session under that value, and nothing puts it there. The pop-up should show exactly the forms that were passed in.

Today GetFormTreeWithSearchUrl checks onlyShowFormIds for null and builds the URL with DomainId, PrefixDomainName and InitForms. The InitForms value comes from GetFormIdStr(onlyShowFormIds). The receiving page probably looks the list up in the session with that string as the key (the portal-side GetInItForms is where I'd confirm this). Because the URL builder never writes the list to the session, the lookup finds nothing. The simplest fix that matches what the page already expects is to compute the key string once, store the list at HttpContext.Current.Session[formIdStr], and reuse the same string in the URL so the key and the query value cannot drift apart. I'd rather do this than change the page, because the page's contract is already keyed this way. I need a using for System.Web.

This now depends on HttpContext.Current having a session, so callers outside a request with session state would fail. That's acceptable for a URL meant for the pop-up. A test should set up a fake HttpContext with session state, build the URL for forms 5 and 7, parse InitForms from it, call the page's GetInItForms with that key, and assert that it returns 5 and 7 in order.